When the test finger walks the player toward a target, it taps a point a few units ahead. If that point lands on a town object, the tap opens the object's menu instead of moving the player, and the walk stalls. The walk should choose tap points that actually make the player move, so automated walks through town are reliable.

The walk helper picks a step of up to 8 units toward the target, or less when the target is close. It then halves the step while the projected screen point falls outside the screen, but only while step stays above 2. After that it taps there and waits up to 30 frames for the player to leave IDLE. The only thing it checks is screen bounds. A point over a building or other interactive town object passes the check, so the tap goes to that object and opens its menu. The player stays idle.

I'll extend the loop condition so the step also halves when InputManager.Instance.GetRaycastHitObject returns something for camera.ScreenPointToRay(point). That check probably matches the way real taps are routed to objects. Since objects can sit close to the player, I'll lower the floor from 2 to 1 so the loop can reach shorter steps. I'll also cache the camera in a local. A test should place an object directly between the player and the target and check that the player starts moving instead of a menu opening.